The first-run settings test checks profiles.list by parsing the XML inline, while the profile tests have their own private helper for the same check. That duplication makes the two drift. I want one shared way to summarise profiles.list as a compact string that every test file can use.

Right now this test loads profiles.list with Harness.Xml. It asserts the Active attribute and then separately asserts a joined "Nick|Path" string built from the child elements. ProfileTests has a private static ProfilesList that produces "Active: Nick|Path;Nick|Path" from the same file. The only cause of the duplication is that the helper is private to one class. I'll move it onto Harness as a public static method, reading from Harness.AppFolder, and drop the copy in ProfileTests. Its call sites then point at Harness.ProfilesList, and its System.Xml using goes if nothing else in that file needs it.

Here, the two assertions collapse into one expected string, "tanker1: tanker1|preferences.xml". That covers the same facts, the active nick plus the ordered list of nick/path pairs. I need to check that ProgramFile("profiles.list") resolves to the same file as Path.Combine(AppFolder, "profiles.list"). If it doesn't, this is no longer the same check. The combined string still fails on a wrong active profile, order or path, so nothing is lost.